The helper that gathers bytes posted with message 1024 is called by an unclear name in the bar tender form and by a different name in the server. We want one readable method name used the same way in both programs, with behaviour unchanged.

Today the bar tender's message handler passes msg.LParam to BS.d on message 1024, while ClubServer passes m.LParam to BS.AppendByte for the same job. Per the server's comment, the object collects the bytes and raises StringOK once a complete string has arrived. The name "d" says nothing, and two spellings for one operation make the code hard to follow. I want the method to be called BuildString. C# does not allow a member to share its enclosing type's name, so the class itself becomes BuildStringType. That beats inventing some third method name.

Every use of the type name has to follow. That covers the BS property and the _BS backing field in the bar tender, its constructor, and the server's readonly field and constructor. The nested delegate must now be written BuildStringType.StringOKEventHandler in the property setter that unhooks and rehooks StringOK. The class definition probably lives in a shared file that still needs a look. Behaviour should not move. A test should confirm that feeding bytes through message 1024 still raises StringOK exactly once per complete string.